The AISC exchange modules still read each material's elastic modulus through the old per-standard accessor on the material object. The material type now exposes that value, per design standard, through its indexer instead, so these calls no longer fit the current material API. Every place that fills an elastic modulus E for a beam, column, plate or connecting stub should read the AISC modulus the way the material type now provides it. The resulting E values must stay exactly as they are, because they feed the AISC connection checks directly.

In the single-plate exchange, the beam web's E and the column's web and flange E are all filled the same way. The code calls `get_YoungModulus(GalreTia.UBSM.General.Standards.AISC)` on the `material` object and passes the result through `PCDecl.Basic.UnitConversion.NPermm2ToKsi(TUnitType.Units, …)`. Fy and Fu are read differently, through `Getfy` and `Getfu` with the section thickness (`tw` or `tf`), because they depend on thickness. E does not, so it is keyed only by the standard.

The `get_` prefix is how C# sees an indexed property that was declared on the material type. The material type now offers the modulus for a standard as its default indexer, so the accessor is the wrong way to reach it. The fix at each call site is the same: index the material with the standard, as in `material[GalreTia.UBSM.General.Standards.AISC]`, and leave the unit conversion around it untouched. I will also check the material type's declaration to confirm that the indexer really returns the Young's modulus, and not some other per-standard quantity. Without that check, this would be a silent change of meaning.

I could wrap the lookup in a small helper inside each exchange class. That would add indirection over a one-token change, and the other modules do not do it. I could also route E through `Getfy`-style calls with a thickness, but the modulus does not depend on thickness, so a plain indexer is the right fit. Keeping every call site in the same form makes the modules easy to compare.

This is not limited to the single-plate file. The FRM end-plate exchange sets E for the plate, the beam web and flange, and the column. The common SSC/FMC exchange sets E for the angle and tee stubs and the column web. The welded-beam exchange sets E only for the column web, where it uses the shorter `Standards.AISC` name. All of these need the same treatment, and I will search the project for any remaining `get_YoungModulus` callers. The end-plate code also reads `get_PoissonRatio`. I leave that call as it is, because only the modulus changes its access form here. Each file converts units in its own way: single-plate passes `TUnitType.Units`, while the others call the one-argument converter. I keep each file's conversion as it is, so converted values do not shift.

For edge cases: the column flange E in single-plate reuses the same `material` obtained via `GetMaterial(Column.MaterialID)` as the web, so both still get the same modulus. The beam section is read from its own material earlier, before `material` is reassigned for the column. That ordering stays the same, so the beam web keeps the beam's modulus.

A test should build a known material, run the single-plate exchange, and assert that the beam web E, column web E and column flange E each equal the material's AISC modulus after unit conversion. Similar assertions belong in the end-plate, FMC and welded-beam exchanges. The test should also check that Fy and Fu, which still depend on thickness, are unchanged, to confirm the edit touched only the modulus.